The tap helper in FightTests names its predicate parameter `_param`. That is confusing, because the lambda applies it to the listener's `parameter` field, so the test reads as if it compared a parameter to a parameter. The argument should be named for what it is, a test that decides which button to tap. The sibling tap helpers in the pet and shop tests should be renamed the same way, so all three read alike.

`TapParam` takes a `System.Func<object, bool>` and calls `Player.Active().Last(...)` to find the last active object that has a `Collider` and a `UIEventListener` whose `parameter` satisfies that function. It then sends "OnClick" to it and advances one frame. Calling the predicate `_param` puts `_param(...parameter)` in the middle of that expression, and a reader could take it for a stored value rather than a match test. I'm renaming it `_match`, which says it decides whether a listener's parameter is the one wanted. I'm also updating the Chinese comment above the method, because it names the argument.

This is a naming change only. The lookup, the `Last` choice, the click and the `Engine.Frame()` call behave exactly as before. No new test is needed, since the existing fight tests that tap a shikigami's portrait exercise the same path. The `TapFor` helpers in PetTests and ShopTests have the same parameter and the same lambda, so I'm renaming them to `_match` as well to keep the three consistent.